Several members on the shared level and entity base types still carry meaningless names: BEE, BEF, DCO and DCP on workers, and DCs on the input. Every level's Serialize override, the versus placement rule and the win-recording code have to use them, and readers cannot tell what they hold. I want them to read as what they are: the player slot sender, the "this update is a replay" flag, the worker's slot sender, the "worker is owned locally" flag and the "input was removed" flag. Behaviour must not change in any way.

In QuickVersusScreen, three pieces of code touch these members. Serialize pushes the level's own senders, then the shared base stores, and ends with the base sender, cast as (Sender)BEE. CanPlaceUnit compares q.DCO.a(-1, q) with unit.DCO.a(-1, unit) to decide whether an active worker on the same team "matches". The win-recording method skips its work when BEF is set. It then walks the input's units and acts only on workers where DCP is true, or skips those where it is false. Nothing is wrong with the logic. The trouble is that these names say nothing, and the doc comment on CanPlaceUnit has to quote "DCO value" literally.

The members are declared on shared base types, so renaming them touches every subclass at once. The other levels' Serialize overrides end with the same base sender. The voting entity uses it too: it compares the host's value against BEE.GetOrDefault2 and looks up identities through the worker's DCO. I rename to what the usage shows. The level sender becomes Slot, since it is compared against the host's id. The worker sender becomes Slots. BEF becomes IsReplayed, DCP becomes IsOwner, and the input's DCs becomes Removed. One level already calls the sender BaseSync, and its reference resolver ResolveContext becomes FindById, so that level gets aligned at the same time. I am renaming rather than adding wrapper properties, because aliases would leave two names for one thing.

The risky part is the serialization order. Each level's PushAll or A call has to keep the same arguments in the same positions, with only the final identifier renamed, so the wire layout does not change. I also update the CanPlaceUnit summary so it refers to Slots. Any remaining uses in files I haven't opened still need a search, because the build will catch missed references but not stale comments.

No behaviour changes, so a test should pin down three things. The serialized buffer for a QuickVersusScreen must be byte-identical before and after. CanPlaceUnit must still accept and reject the same team and slot combinations. A replayed update must still record no win, and a live one must record a single win per team, only for workers where IsOwner is true.